The members of the event filter type enumeration in FENROBEX.Data.Events.Enums are being renamed from PascalCase (ObjectID, ConfigID, Deviation and so on) to upper snake case (OBJECT_ID, CONFIG_ID, DEVIATION). The event managers in this file still use the old names, so they no longer build. They must compile against the new names and keep looking up the same object ID and config ID filters as before.

In this events manager, several routines walk the FilterGroups of a filters container and call GetFilter with a FilterTypeEnum member. Two places pick out the object ID filter, one of them working on a successor's filters and one on a passed-in container. A third place picks out the config ID filter and gathers its ValueList into a list of ints. Each cast uses "as", so a group with no such filter yields null and is skipped. All three still refer to FilterTypeEnum.ObjectID and FilterTypeEnum.ConfigID. The enum itself is switching to upper snake case, so those references stop resolving. I could keep aliases under the old names in the enum, but that would leave two spellings for one value. The rest of the server is moving to the new spelling too: the other event managers, the data composer's switch over filter types, and the DAL query builders with DEVIATION, DURATION, SEVERITY, USER_TAG and PHASES. So I am only swapping ObjectID for OBJECT_ID and ConfigID for CONFIG_ID here, with no change in behaviour.

There are no real edge cases, provided the renamed members keep their underlying values. That matters if these values are ever stored or sent over the wire, and it is worth checking in the enum. A full build will catch any call site I miss. A test worth keeping builds a group holding an ObjectIDFilter and a ConfigIDFilter. It should show that the object filters are still collected and that the config IDs are still gathered.